PK_GrupoFamiliarBO, the primary-key object for family groups (table SNGRU_FA), no longer builds against the shared attribute definitions. It still imports a standalone DatabaseTableATR namespace and Drarara.Nomina.DB, and tags its columns with ColumnCRUD.UPDATE and ColumnCRUD.INSERT. The attribute types now live in Drarara.Base.DefinicionBO.DatabaseTableATR, and the other business objects use that single CRUD enum. This class should use it too, so it compiles again. Each column must keep its current insert or update role, size and key flag.

Today the class gets DatabaseTableAttribute, DatabaseColumn, ColumnDomain and ColumnCRUD from a namespace import of DatabaseTableATR, plus Drarara.Nomina.DB. The two class-level pseudo-columns, Columna1 (size 17, cod_emp) and Columna2 (size 4, co_gru_fa), are marked ColumnCRUD.UPDATE. The key properties Pk_Co_Gru_Fa and Pk_Cod_Emp are IsPk and marked ColumnCRUD.INSERT. DatabaseTableATR is now a type inside Drarara.Base.DefinicionBO rather than a namespace, so the old import and the old enum names stop resolving.

I switch to a static using of Drarara.Base.DefinicionBO.DatabaseTableATR, so its nested attribute and enum types resolve unqualified. The sibling objects assign the CRUD property with an explicit int cast, for example (int)CRUD.Update, so the property probably takes an int. I map the values one to one: UPDATE becomes CRUD.Update and INSERT becomes CRUD.Insert. Other files in this sweep use DatabaseTableATR.ProximoCodigo or combined flags such as Insert | Select | Update. Those files had other modes before, and this class only ever had a single mode per column. Changing its effective behaviour would be wrong, so I use neither here. I also drop the Drarara.Nomina.DB import. Before that I still need to confirm that ProfitPlusPkBO, IPKGrupoFamiliarBO and anything else in the file do not depend on it.

A test should read the DatabaseColumn attributes by reflection and check three things. The two class-level columns carry the Update value. Both key properties carry Insert with IsPk true. The sizes stay 4 and 17, and ValorCtte stays co_gru_fa and cod_emp. The generated insert and update statements for SNGRU_FA should come out the same as before.